The gameplay scene in the test harness cannot show whether the background clouds actually scroll. The save-me flow also has no player ship to heal, so buying a life cannot show up in the HUD health. The screen printout should report the clouds' texture offset and position, and the scene should include a player ship so these behaviours can be tested.

Today the screen dump walks each shown panel's components and handles only Text and Toggle. Anything else is cast to Button for its interactable check. The clouds object gets a Renderer with a "Clouds" material, but it is never registered in `shown`. If I simply add it there, the Button cast would fail on a Renderer. So I need a Renderer branch placed ahead of that fallback. It will print the material's "_MainTex" offset x and the transform's x formatted with "0.##", which gives tests something that changes as `Moving` scrolls. Registering the renderer under the clouds GameObject makes the dump show a "Clouds" entry after the GamePlay panel.

The new Player component cures itself and sends `setHealth` to "UI". The save-me "yes" path probably reaches it by looking for a "player" object, so I create `Part<Player>("player")` during gameplay setup. That name probably has to match whatever lookup the UI code does. Tests should pin down that buying a life shows Health "1" and then "2", and that the Clouds entry follows the GamePlay panel in the printout.